When a DownCast on the wrapped OCC types fails because T is of another type, the caller gets a non-null wrapper that holds a null native pointer. Callers cannot simply test for null, and misuse fails later and obscurely. A failed cast should return null, as C# users expect.

Right now Geom_Line.DownCast passes the pointer from Geom_Line_DownCast straight into a new Geom_Line with ownership, whatever that pointer is. When the native cast fails the pointer is null, yet the caller still gets an object. The doc comment tells users to "check the result before use", but the natural C# check is `ret == null`, and that never fires. The fix is to keep the pointer in a local IntPtr and return null when it equals IntPtr.Zero. Otherwise I build the wrapper exactly as before. The pending-exception check stays after it, unchanged. I rewrite the doc comment to say that a failed cast gives null.

The same pattern is in every generated DownCast: MeshVS, TColStd, Resource, Transfer and the other Geom classes. Each needs the same edit, with the IntPtr spelling each file already uses. A test should downcast an object of an unrelated type and assert that the result is null. It should also assert that a valid downcast still returns a usable, owning wrapper.